The SystemParameterJudger gets registered twice at SystemParameterLevel with UploadFlowJudgeOptionManager, because the same assembly attribute appears twice in this file. Each judger should be registered once per level, so upload-flow judgement runs it a single time and registration stays predictable.

This file has two assembly-level UploadFlowJudgeOptionRegistor attributes. Both register SystemParameterJudger at UploadFlowJudgerLevel.SystemParameterLevel. The first is a one-liner under the comment saying it is registered for UploadFlowJudgeOptionManager. The second is the same registration split across several lines. Depending on how the manager collects these attributes, the duplicate probably makes the judger run twice, adds duplicate entries, or fails if the attribute's AllowMultiple is false. I still need to check how the manager handles it.

I'm deleting the multi-line copy and keeping the commented one-liner, since the comment explains what the registration is for. Only this file needs to change. A test should scan the assembly's UploadFlowJudgeOptionRegistor attributes and assert that SystemParameterJudger appears exactly once at SystemParameterLevel. It should also check that the manager gives back a single judger for that level.